The bootloader device check in the XModem code still logs through the old Tzm logging namespace. The project's logging now comes from Alritra.Logging. This file needs to write its "Check Ok" and "Check Failed" messages through that logger, so it builds and logs the same way as the other device-communication code.

Right now the check takes the device string, tests whether it contains CommonStrings.Bootloader, and returns either UpdateError.NoError or UpdateError.CommunicationError. On each path it logs the received text (truncated at the first '\0') with Tzm.Logging.Logger.Write. The logger now lives under Alritra.Logging, and the new XModem and command classes, such as XModemEndCmd, already import that namespace. So these two fully qualified Tzm calls are probably the reason this file no longer compiles against the new logging assembly.

The smallest fix is to change the qualifier on both Write calls to Alritra.Logging.Logger.Write. I could add a using directive and call Logger directly, as the new files do, but rewriting both calls in place keeps this change narrow. The message text and the return values stay exactly as they are. Other files that still reference Tzm.Logging will need a look as well. A test should check that a string containing the bootloader name gives NoError and that any other string gives CommunicationError.